The parameterized test that checks every `wsMainSoapClient` operation sends all its arguments and returns the service's answer only covers the client's own public methods. Operations of the `wsMainSoap` contract that the client implements only explicitly are never exercised, so a broken argument mapping there would go unnoticed. The test data should cover those contract operations too.

Today `Operations()` reflects over `wsMainSoapClient` with Public, Instance and DeclaredOnly and drops special-name methods. It yields each method's `ToString()` signature, and the theory looks the method up again by that string on the client type. Explicit interface implementations are not public on the class, so any contract operation reachable only through `wsMainSoap` drops out of the theory entirely. I'll keep the existing client list. I'll append every `wsMainSoap` method whose name matches none of the public client operations. Matching by name and not by signature is deliberate: the contract's form of an operation probably differs in parameters or return type (for example, request/response wrappers), and I only want the ones with no public counterpart at all.

Those extra rows need a marker so the theory knows which type to resolve against. I'll prefix the signature with "wsMainSoap " and branch on that prefix, using `Single` on the interface's methods. The rest of the test, which builds arguments from `GetParameters()`, should work as is. Whether invoking an interface `MethodInfo` on the client instance behaves correctly still needs a look further down. The test should give one row per hidden contract operation and check that each passes every argument and returns the stubbed answer.